The test suite does not check what character audio actually does in play. Nothing confirms that a character's attacks, perks and death make a sound, that a footstep event with no clip stays silent, or that changing weapon cuts off the player's current sound. Nothing confirms that character and UI sounds use the effects volume and follow it when the setting changes mid-game. These sounds are easy to break without noticing. I want an end-to-end test on a real level with a player and a mob that pins all of this down.

The shared test character prefab is built by hand in the test fixture. It has a capsule collider, a rigidbody, and an AttributeHolder whose ModelAttributes contain a single "Head" child tagged ModelAttributeType.Head at local height 1.7. There is no attribute marking where a weapon is held. Any test that depends on a character holding, swapping or sounding a weapon probably cannot get a weapon mounted on that prefab. So the fixture needs a second child, "Hand", tagged ModelAttributeType.WeaponHolder, placed off to the side at roughly hand height, (0.4, 1.2, 0). The holder should register both attributes. I'll use AddRange over both components rather than two separate Add calls so the prefab setup stays one statement.

Changing a fixture every test shares is the riskiest part. Any existing test that counts ModelAttributes, or that looks up the first attribute and assumes it is the head, could change behaviour. I still need to look for such tests. Head stays first in the list, which limits the risk. The hand only adds a weapon mount point and leaves the head alone.

The new test runs in "Secret Level". Before spawning, it adds a CharacterSoundManager to both the DraviDex model and the Zombie model. The zombie's manager gets an explicit characterDeathSound of "death zombie". I set EffectVolume to 0.4 before spawning and also create a bare SimpleSoundPlayer to stand in for a UI button. After one engine frame, the player's audio and the UI audio should both be at 0.4. Raising the setting to 0.7 without running another frame must update the player, the mob and the UI source right away. That checks that volume follows the setting live and is not only read when a sound manager starts. The spawn calls use lowercase names ("dravidex", "zombie") while the models are registered as "DraviDex" and "Zombie", so the test also relies on the lookup ignoring case.

For attacks, I first assert that "attack revolver" resolves through ShortSoundByName. If it does not, a failure further on would point at the wrong cause. I send the animation events through SendMessage("Execute", ..., RequireReceiver), so a missing receiver fails loudly instead of silently. "Sound_step" must leave the player silent, because steps have no clip. "Sound_attack" must start playback with the weapon's clip. On the mob, "Sound_attack bare" must also play. I run a frame after each attack so the next check starts from a fresh frame.

For perks, adding the "Invulnerability" perk from PerkInfoHolder through CharacterPerkManager.Add must make the player's audio play. Calling ChangeWeapon("Katana") on CharacterWeaponHolder then has two effects to check. WeaponName must come back normalised to "katana", and the player's audio must stop. This is where the new WeaponHolder attribute matters, since the swap probably needs somewhere to mount the weapon.

Last, I confirm that "death zombie" resolves as a clip. Then I kill the mob with ReceiveDamageFromScene(SceneDamagerType.InstaDeath, 1000) and assert its audio is playing. The death sound has to start on the frame the damage lands, before the mob is deactivated or removed. Together these checks cover volume, the silent case, attack, perk, weapon-change silence and death, all on sources tied to real spawned characters.